When a tree node's init handler reports failure, the node's tick should not run. The node should fail right away. Nothing currently pins this down. If the tick still runs, the bot does work after its setup has already said it cannot proceed. I want this behaviour guaranteed and covered by a test for each of the built trees.

The binding tests already cover replacing a bound tick with SetTickForward across DeathmatchTree, FIndDeathmatchObjective and AttackDeathmatchObjective. What is missing is the init path. SetInitForward accepts a TickForwardShort for a node ID. I still need to check how the tree's TickAgent handles an init result of Failure: does it stop there, or does it go on to call the node's tick anyway? If it goes on, the fix belongs in the tick path. A Failure from init should return Failure straight away and skip the tick. Other results should keep flowing into the tick as they do now.

The test builds each tree with a FormsBot and binds node 10's init to a lambda that returns BehaveResult.Failure. It then ticks the tree with TickAgent(bot, 10, true, tree, "", 0, null). It should assert two things: the result is Failure, and bot.Calls is empty. An empty Calls list is what proves that neither the tick nor any other bot handler ran. Using the same three InlineData names as the neighbouring tests keeps the coverage consistent.